The hourly invoice dashboard and the old-speed monthly invoice dashboard can show data that doesn't match what was loaded when each dashboard was built. The viewer reads the table only when it requests data, so a later change to the shared table can show up instead. Each dashboard should keep showing the table it was set up with.

Right now the handler given to SetDashboardDataLoading reads InvoiceHourly, or oldSpeedInvoiceMonthly in the second dashboard, each time the viewer raises the data request for "Data Source 1". The lambda reads the member itself, not its value at setup time. The request comes on the ReloadData call at the end of the try block, and it may come again on later reloads. If the member is reassigned or cleared in between, for example by another load that fills the same table member, the viewer gets that newer table or null. I still need to check everywhere these members are assigned to be sure how likely that is.

The least invasive fix is to store a reference to the current table in a local DataTable variable just before registering the handler and have the lambda return that local. Each dashboard then stays tied to the table it was built with. The data source name check stays as it is. A test should build a dashboard, reassign the member, trigger a reload, and check that the viewer still receives the original table.